The inversion-of-control locator and neighbouring Common classes are cluttered. They carry unused using directives, a needless `@from` escape, and temporary variables that are assigned only to be returned on the next line. Clean these up so the code is easier to read and gives fewer analyzer warnings, without changing behaviour.

The locator imports System.Collections.Generic and System.Runtime.CompilerServices, but nothing in it seems to use them. Register(Type, Type) passes `@from` to container.AddByType. The verbatim prefix is harmless because `from` is only a contextual keyword, but it reads oddly. The generic Get<T> stores container.Get<T>() in a local `t` and then returns it straight away. None of this is a bug. It is noise, and analyzers will flag it. I'll drop the imports, write plain `from`, and return the container call directly. The same kind of tidying applies to the sibling files: stale usings, single-use locals, and the misleadingly named list in Merge.

The one risk is removing a using that something actually needs, such as an extension method or an attribute. The compiler will catch that, so a clean build is the main check. Behaviour should stay identical. Existing tests that resolve registered types through Get, and that cover the HMAC output, should pass unchanged.